The room random-reward window has two problems. When no random rewards qualify, opening it throws an exception, because it picks from an empty list. It should close right away, as the upgrade window already does. Also, the ball's fly-in animation is meant to take half a second. Its real length currently depends on frame rate, so it should last half a second on any device.

Right now the setup builds List_Award from the RandomConfigs that qualify. It then picks awardConfig straight away with Random.Range(0, List_Award.Count). When the list is empty, that range is 0 to 0. Indexing List_Award then throws, and the window never finishes initialising. The existing comment already admits this and points to UIRoomUpgrade, which closes early. I'll do the same here: if List_Award.Count is zero or less, call Close() and return before the pick. That return also skips loading AwardImage and the first-open guide logic, which is what I want. An empty window shouldn't mark the guide as seen. Close() is probably inherited from UIWindowBase, so I need to check that calling it this early in setup behaves well.

The ball flight coroutine adds Time.fixedDeltaTime to elapsed once per frame. So the 0.5 s duration only holds when the frame rate matches the fixed step. I'll switch to Time.unscaledDeltaTime rather than deltaTime. That keeps it working when the time scale is paused, and it matches the UIWindowBase close animation and the coin and exp animations, which move to the same clock. Lerp still clamps the overshoot on the last step. A test should open the window with no qualifying configs and check that it closes without an exception. It should also check that the flight takes about 0.5 s at different frame rates and at time scale zero.